The level-finish script has some small rough spots that make it harder to read and maintain. The coin cap assigns `= + 999999`, which looks like a typo even though it works. Comments are misspelled ("mamnager", "Casp"). A local variable is spelled "particlesPosistion". `winParticlesSpawn` looks up the player object and never uses it. The coin text wraps its value in redundant parentheses. Nearby, zero vectors and rotations are written out by hand rather than with the engine's named constants. Please tidy all of this up without changing any gameplay behaviour.

Nothing here is broken at runtime. It is all readability debt in `LevelFinished` and two neighbouring scripts. On load, `LowerCoins.normalCoins_` comes from PlayerPrefs and is clamped with `= + 999999`. The unary plus is harmless, but a reader pauses over it and wonders whether `+=` was intended. It should read the same as the later cap just before `PlayerPrefs.SetInt("NormalCoins", ...)`, which already assigns plain `999999`. The comment above that later cap also says "Casp", and the manager lookup comment says "mamnager" although it fetches two managers, so it should say "managers".

In `winParticlesSpawn`, `playerObject` is found with `GameObject.Find("Player")` but never used. Only `cameraObject` feeds the `Instantiate` position. Dropping the lookup saves a scene search on each call. It also removes the suspicion that the player was meant to matter. I have to be sure nothing later in that method refers to `playerObject` before I delete it. The death-particle code has its own `playerObject`, checked with `if (playerObject)`, and that one stays.

In that death block, `particlesPosistion` is misspelled in four places: the declaration, both branch assignments and the `Instantiate` call. I'll rename it to `particlesPosition` everywhere at once so nothing still uses the old name. I'll also start it at `Vector3.zero` instead of `new Vector3(0, 0, 0)`. The value is the same, and both branches overwrite it anyway, camera-relative when a camera exists and player-relative otherwise. The coin message `((coins).ToString())` loses its extra parentheses. The text stays exactly "But you collected:\n" followed by the number and " coins! :)\n".

For consistency I'll apply the same idea in the paired scripts. In `MenuManager`'s pause path, the Rigidbody velocity becomes `Vector3.zero`. In `PlayerController`, the non-ducking reset `Quaternion.Euler(0, 0, 0)` becomes `Quaternion.identity`. Both are exact equivalents. I'm not going to hunt for every other literal zero vector in the project; I'll keep to these spots.

No behaviour should change, so verification is about sameness. A saved `NormalCoins` above 999999 must still load as 999999. Finishing a level must still clamp and save at 999999. The death particles must still spawn at camera + (0, -0.5, 2) when a camera is present, else at player + (0, 0, -0.5). The win particles must appear around the camera as before. The collected-coins text must render identically. A playthrough that triggers win, death with coins, and pause is enough, along with a clean compile to confirm the rename left no stale references.